Project utilities still depend on the GALRERIO.Cad.ViewExtensions namespace just to sort tubes into groups with equal profiles. That view-layer dependency should go, so model code builds without it, while adding parts to a JD2Project behaves exactly as before.

AddPartsToProject loops over tubes.SortByProfile(), an extension method that comes in through the GALRERIO.Cad.ViewExtensions using. For each profile key it finds or creates a model and adds the unique cam items. That using is the only reason this file references the view-extensions namespace. Other files I'm cleaning up also carry it, or other stale usings, with nothing in them that needs it.

I'll call ModelConvert.SortByProfile(tubes) directly and drop the using. Keeping the extension-method form would mean keeping the namespace import, which is the dependency I want gone. A static call on ModelConvert is the plainest choice, since the tests already go through ModelConvert for tube conversion. I still need to check that ModelConvert.SortByProfile returns the same grouping and order as the old extension, so each profile still gets one model. A test should pin that down: tubes with equal profiles end up in a single model, and distinct profiles get separate models.